The main window has no commands for exporting sample results to a database, archiving an experiment, browsing archived experiments, viewing an inspection schedule, or summarising inspection results. Users need these actions, and the ones that work on results should only be available when the current experiment has results.

The ManagedDocumentCommands class holds the routed commands as static readonly RoutedUICommand fields, each built by the Command(name, gestures) helper using nameof. The list ends with UserManager, UserSwitch and WellDiffMeasurement. No command exists yet for export-to-DB, experiment archive, archived-experiment directory, inspection schedule or inspection result summary. Because the main window binds commands by referencing these static fields, it can't wire the new features until the fields exist. So I am adding five fields the same way, through Command(nameof(...)), so the name stays consistent with the field. I am giving them no input gestures.

In the window I bind them. The archived directory uses the always-true data-summary check. Export, archive, schedule and summary use a new can-execute that requires GetCurrentExperiment() to be non-null and to have results. A test should check that the four result-bound commands are disabled with no experiment, or with an experiment that has no results.